The grid control draws nothing today. Its main view's columns, rows and focus exist only in the object model, so nothing appears on screen and nothing follows user input. I want the grid to show its main view and to stay in step with it. That means changes to the view's options, columns, sort order and column filters, and rows added, removed or edited in the bound source, should all show up. Sorting and column filtering should also work when the data comes through a BindingSource over a table, and not only when it is bound to a table directly.

Right now ColumnView builds its DataList once from the grid's DataSource. It wraps it in a new DataView only when the source resolves directly to a DataView and SortInfo yields a sort string. A BindingSource over a table is returned as is, so it stays unsorted. Column filters are ignored entirely. The DataView it makes for sorting is never disposed, so it stays registered with its table. Nothing listens for changes to the list. LayoutChanged only refreshes the view, and MakeColumnVisible's comment admits the grid draws nothing.

The display side is a DataGridView in virtual mode hosted by the grid, which syncs columns, row count, styles and the current cell from the view. My job here is to make the view drive it. I override LayoutChanged to call base and then ask the GridControl to sync its display. I do that only when the view is not loading and is the grid's MainView, so a detail or unattached view does not repaint someone else's grid. The view also has to call LayoutChanged when its options change. So the constructor subscribes to the Changed events of optionsBehavior and optionsView, because Editable and the view options affect read-only columns and appearance. I could have made the grid poll the view, but the view already owns the notion of a layout change, so one hook there is simpler.

For the data, I unwrap a BindingSource to its List before testing for a DataView. I then build the filter by joining each column's FilterInfo.FilterString in parentheses with AND. I still need to check that the filter strings are valid DataView RowFilter syntax. An existing RowFilter on the caller's DataView must be kept, so I AND it in front. When neither sort nor filter applies, I return the source list untouched. Otherwise I create my own DataView and mark it as owned so that releasing the data list disposes it. I also unhook ListChanged there. A filter the table cannot evaluate, such as text typed for a number column, throws a DataException. In that case I fall back to a "false" filter, so the view shows no rows rather than crashing.

To follow edits, the DataList getter subscribes to ListChanged when the list is an IBindingList. The handler re-applies the current focused row handle, which should bring it back into range after removals, checks the focused column, and calls LayoutChanged. OnDataSourceChanged now goes through the same release path instead of just nulling the field.

The focused column rule changes slightly. Today a source change picks a focusable column whenever none of the view's columns is focused, even with zero rows, and that raises a FocusedColumnChanged with no focusable row. I move the logic into a helper that acts only when RowCount is above zero. Both the source change and the list change call it, so the column gets focused as soon as the first row arrives. I also expose an internal GetColumnType, so the display can set each column's ValueType from the field's property type and parse edits correctly.

Tests should pin down several things. A bound form should show the visible columns in VisibleIndex order with their captions and widths, along with the row values. Option and column changes should reach the display. Sorting and filtering should work through both a DataTable and a BindingSource, and an unparseable filter should give an empty view. Adding or deleting table rows should update RowCount and keep focus valid. Focus events should fire in the right order with no column event before rows exist. A counting view should confirm that LayoutChanged fires when options change.